Several identifiers across the enemy and boss scripts are misspelled (for example `rand_facotoryIndex`, `HpBarControll`, `DamgedImage`, `changeDelatTime`, `GameClearCroutine`). This makes the code harder to read and search. The names should be spelled correctly without changing any gameplay behavior.

In M1_Enemy the item-drop code picks a factory index into the local `rand_facotoryIndex`. It then rolls 1 to 10 and drops an item when the roll is 2 or less. The typo appears in the declaration and in both index comparisons, so all three uses must be renamed together. The same misspelling occurs in M2_Enemy. The boss and M2 scripts also have `HpBarControll`, `DamgedImage`, `changeDelatTime` and `GameClearCroutine`, so I am doing one spelling pass across them rather than fixing only this file.

This is purely a rename. The drop roll, the index range and the spawned prefabs stay the same. The fragile part is that Boss starts its coroutines by string name, as in `StartCoroutine("HpBarControl")`. A renamed method whose string is missed would fail at runtime, not at compile time. Any other caller of `ScenarioManager.GameClearCroutine`, or other string references to these names, still need a search. To check the rename, I would confirm the project compiles and that hitting the boss still flashes the damaged sprite and shows the HP bar.